The cache of entity privileges and method invocability gives wrong answers and loses notifications. Privilege listeners registered on an entity before its role data arrives stop firing once that data comes in. A method that is disabled but has no listener is reported as enabled. Methods that become enabled again keep reporting disabled. A property change of kind Assign on the disabled-methods list is handled as a removal. Callers rely on these answers and notifications to enable or disable actions in the UI, so they must match the server state at all times.

Four separate paths produce the bad results. In SetupEntityPrivileges, when the null-PrivId marker for an entity already exists, the code calls RemovePrivilegeInfoFor(entity) and starts over. The lookup path near the top of the file can create a PrivilegeUpdateInfo with RoleCount 0 before any server data exists, and callers attach listeners to it. The removal throws those objects away with their listeners, and the entries rebuilt afterwards have no listeners. The comments already describe this as the intended behaviour, so both the code and the comments need to change.

For privileges, I reset in place instead of removing. I take a snapshot of mEntityPrivileges.Keys in an ArrayList. For every key of this entity with a non-null PrivId, I set RoleCount to 0 and add the info to mModifiedPrivs. The null marker is still replaced with a fresh PrivilegeUpdateInfo, as it is today. The recount that follows should then raise the counts of privileges that are still granted. Privileges that are no longer granted stay at 0 and still produce a notification, because they are already in mModifiedPrivs. Another option is to remove the entries and move their listeners onto new objects. That is more code, and callers that hold the old info object would lose it, so resetting in place is simpler and keeps object identity. I also need to confirm that nothing downstream treats a RoleCount-0 entry as stale and deletes it.

For invocability, once mEntityLookupReady is set, a missing entry in mEntityMethodPerms is read as enabled. That is wrong whenever the method is in the entity's disabled set but nobody listens to it. I keep the per-method entry as the first answer. When there is no entry, I fall back to mDisabledMethods[entity]. If that info is missing or its DisabledMethods is null, the method counts as enabled; otherwise the answer is whether the set contains the method.

When the disabled set is replaced wholesale, per-method entries that were disabled keep Enabled false. Before building the new set, I turn every false entry for the entity back to true and add its key to mModifiedMethodPerms. The code that fills the new set probably sets the still-disabled methods back to false. I need to check that it does, and that having the same key twice in mModifiedMethodPerms does not cause a duplicate notification or a flip from true to false. Separately, the incremental change handler tests only for Op.Add, while its assert also allows Assign, so an Assign change falls into the Remove branch. I treat Assign and Add both as adding the method.

Tests should cover each fix. A privilege listener registered before role data arrives must fire after the data arrives and report the correct count. A disabled method with no listener must be reported as disabled. A method that drops out of a new disabled set must notify its listener as enabled. An Assign change must disable the method. A privilege that disappears on a reload should end at a count of 0 with a notification.